The PriceOscillator indicator keeps its fast-minus-slow EMA difference in a field called `macdema`, which is misleading. That series is the raw MACD line, not an EMA of MACD. The code should name it for what it holds, so readers don't confuse it with the smoothed signal.

In OnBarUpdate, once CurrentBar reaches slow, the indicator stores EMA(fast)[0] - EMA(slow)[0] into the private DataSeries `macdema`. It then sets Values[0] to that value minus EMA(macdema, smooth)[0] and Values[1] to the value itself. The stored series is the plain MACD line. The smoothing only happens when EMA is applied to it in the Values[0] calculation. The name `macdema` suggests it already holds the smoothed signal, and that makes the histogram formula look like an EMA subtracted from an EMA.

I'm renaming the field to `macd` and updating the constructor that creates it and the four uses in OnBarUpdate. This is a pure rename of a private field, so plot values, the CurrentBar guard, and the fast/slow/smooth defaults all stay the same. Because the field is private, other code probably doesn't touch it, though a quick search is worthwhile. A regression check only needs to confirm that both plotted series match their values from before the rename.